The main window has no page heading that follows navigation. The shell should show the current page's title and subtitle. They must update whenever the user moves to another section. They must also update when the display language changes, so the header never shows stale or wrong-language text while the rest of the UI is refreshed.

The view model already tracks `_currentSectionId` in `OnNavigated`. It maps "stability" to "home" for nav selection, and it has a refresh routine that re-raises tool tips and `VersionLine` after a language switch. It has nothing the shell can bind a page heading to. The navigation event args appear to carry `PageTitle` and `PageSubtitle`, so I add two observable string properties, `PageTitle` and `PageSubtitle`, both initialized to empty. On navigation I copy the values straight from the event, which keeps the navigation service as the source of truth.

Taking the text from the event alone would leave the old language in the header after a language switch, because no navigation happens. So the refresh path recomputes both values from `AppCopy.GetPageCopy(_currentSectionId)`. That lookup probably needs a check for the case where `_currentSectionId` is still unset. A test should cover three things: navigating sets both properties, a language refresh replaces them with the localized copy for the same section, and "stability" keeps its own title even though the nav item is "home".